The product export that Excel opens currently heads its columns with raw database field names such as wm05_code, wm05_name and wm05_pricewithtax. Editors need readable Czech titles instead: Kód, Název and Cena s DPH. The product rows themselves should stay as they are, and import of the edited sheet should keep working.

The test posts back to /cz/uvod.html and gets the export, an HTML table. It reads the first row's cells as the header, and that row now holds the raw column names, wm05_code, wm05_name and wm05_pricewithtax. The export code probably writes each column's database name straight into the header. The titles the CMS already has for those fields are probably the ones to reuse, rather than a second list of Czech strings hard-coded in the export. Reusing them keeps the sheet's headers in line with what editors see elsewhere in the system.

The harder part is the round trip. The editor saves the sheet as .xlsx and imports it, so the importer probably matches header cells to columns by name today. It has to accept the titles, and likely still the raw names, so that older files keep importing. That importer still needs a look. The test should pin the header as exactly "Kód", "Název", "Cena s DPH" in that order. It should keep the PRILBA-01 product row check and the import steps after it, and the header cells must survive HtmlDecode, since "Kód" has a diacritic.